The model-check panel in the DalmeDex.CheckIM namespace does not know which IFC files each rule cannot be checked against. The routine that works this out still sits in the old McCheckIM copy of CheckIMWindow, so the Start button and the Check command in the DalmeDex panel have nothing to call before they test whether checks are available. The DalmeDex panel should refresh each rule's list of unavailable IFC files itself, with the same behaviour as before, so that checks can run from there.

The refresh routine for a rule's NotAvailableToCheckIfcFilePaths is a private member of the McCheckIM partial CheckIMWindow. The DalmeDex.CheckIM partial class is a separate type, so the Start handler and Check, which call it in a loop over all rules before IsChecksAvailable, cannot reach it. Check and FilterGraphicObjects are moving to DalmeDex alongside it. I will move the method unchanged into the DalmeDex partial class rather than write a new version, so that both callers keep exactly the old semantics. It needs a using for Pelvira.BimAccess because it gets McDynamicBimAccess there, and the McCheckIM copy goes away so that only one definition is left.

The behaviour to keep works like this. A null rule or a folder returns without touching the list. A missing active document or a null access object also returns early, so the list keeps whatever it held. Otherwise the list is emptied by removing items from the end, probably so that an ObservableCollection raises a notification per item, and then every IFC file rep whose path IsCheckingEnabled rejects for the rule's SysName is added. An empty SysName leaves the list cleared and empty. I still need to confirm that ActiveDocRep.IfcDocRep.IfcFileReps resolves on the DalmeDex document rep, because the new Start handler reaches the file reps through ActiveDocRep.IfcFileReps.

A test should check four things. A folder rule's list stays unchanged. An empty SysName clears a list that already has entries. Only the files that IsCheckingEnabled rejects end up in the list. A stale entry from an earlier run disappears after the refresh.